The smart targeting power-up defines a limit of three targets, but nothing enforces it. While the power-up is active, the player can keep tapping and catch any number of aliens in slow motion. The limit needs to hold so the power-up catches at most the allowed number of aliens per activation, which keeps it balanced as intended.

Right now PowerUpSmartTargeting holds TargetsAllowed set to 3, but the input handling never checks it. Each frame with a non-zero input position casts a ray through LevelManager's GameCamera. Any alien hit is caught: the catch sound plays, TheGameBehaviour.AlienCaughtNow is called, and the alien is destroyed. So the cap does nothing. I need a per-activation counter. It is reset to TargetsAllowed at the point where the power-up turns on god mode and drops timeScale to 0.1. It goes down by one right after AlienCaughtNow, so only real catches count, not misses. I also need to gate the raycast on it staying above zero. I am not changing TargetsAllowed itself, because it works as the configured value and should stay untouched.

Putting the check in the same condition as the Vector3.zero test means taps are simply ignored once the budget is spent. The power-up still runs until its normal end. Ending it early could come later, but the current task does not ask for that. A test should activate the power-up, tap on four aliens, and confirm only three are caught. It should also re-activate and confirm the count resets to three.